The editor's caret handling has three faults. Go to Line leaves the caret one character short of where the line ends, and on an empty line it lands on the line above or fails outright. After a replacement, the caret skips past text beyond the inserted word. The line and column readout can fail when the caret sits at the very start of the text, or when the text begins with a blank line. All three should simply land on, or report, the right place.

MoveToLine walks the '\n' positions and, for the requested line, sets SelectionStart to iIndex - 1. That sits one character before the newline rather than just before it. For an empty line it lands on the previous line, and for an empty first line it becomes -1. Setting SelectionStart to iIndex puts the caret exactly at the line's end. I update the comment so it says the same thing. The replace step assigns SelectedText, which already leaves the caret after the inserted text. It then adds TextToReplace.Length to SelectionStart again, so the caret jumps forward by the length of the replacement. Dropping that second assignment fixes it.

The status bar code calls LastIndexOf("\n", SelectionStart - 1) and, in its line-counting loop, LastIndexOf("\n", iIndex - 1). When SelectionStart is 0, or a newline sits at index 0, the start index becomes -1, which string.LastIndexOf probably rejects with an exception. I guard both calls with a positive check and fall back to -1, meaning no newline before that point. This keeps the existing column arithmetic intact, since iCol then comes out as SelectionStart + 1. I prefer that over wrapping the whole block in a try. Tests should pin down several things: Go to Line on both an empty and a non-empty line puts the caret just before that line's newline; a replace leaves the caret right after the new text; and the status panels show line 1, column 1 at the start of the text, including when the text begins with '\n'.